Report tasks lose their user context, tenant code, report parameters and allowed agents when they are turned into properties or stored data and read back. A task that comes back can run without its parameters, or on any agent. These values need to survive the round trip.

This formatter's EnumerateProperties writes the placeholder key with an empty value and then UrlTemplate, and stops there. So GetProperties, GetData and, through the same enumeration, GetAccession never carry UserContext, TenantCode, Parameters or AllowedAgents. The base SetProperties fills AllowedAgents from its property, and this formatter's SetProperties probably reads the others. On the way back in, those reads find nothing, and the restored task ends up with empty fields. The fix is to yield all four right after UrlTemplate: UserContextProperty, TenantCodeProperty, the parameters through ConvertParametersToJson, and AllowedAgentsProperty through GetAllowedAgentsString. That last one matches what the audit cleanup formatter does.

Still to check: unlike UrlTemplate, UserContext and TenantCode are not coalesced to an empty string, so I need to see how JoinEscaped and the readers treat null. The audit formatter only emits AllowedAgents when it is not building an accession code. So I also need to decide whether these values should affect this formatter's accession code. A test should round-trip a render task through both properties and data, for example with UserContext "ctx", TenantCode "t1", a Region parameter and one agent, and compare the fields.